The "effects" scene runner and the effects tests each carry their own copy of the sequence that simulates clicking the wall and fetches the spawned explosion. The two copies can drift apart. Both callers should share one definition of that interaction so they stay identical.

The effects branch of the scene runner calls Scenes.EffectsScene and then repeats the same steps found in EffectsTests.Click. It runs one frame, sets Input.mousePosition to (520, 300, 0), holds Input.mouseButton for one Engine.Run(1), releases it, and looks up "Explosion(Clone)". If the click position or the frame count changes in one place, the runner and the tests will stop checking the same situation. The obvious home for the shared sequence is next to EffectsScene in the Scenes class, as a ClickTheWall method that returns the found object.

I am keeping scene setup out of the helper and calling EffectsScene separately, since Scenes already pairs a set of scene builders with their callers. Both callers go on printing or asserting on the returned effect exactly as before. GameObject.Find can return null if no explosion spawns, and that behaviour stays the same. The existing effect tests should pass unchanged, which confirms that both paths still produce the same position and facing.